Runs in the test harness are meant to start clean, but static state in the game assembly now leaks from one run to the next. Static fields are zeroed between runs, but their initial values are not restored, so the second run in a process can behave differently from the first. We also need a way to set individual PawPatrol_Globals fields by name for a run, from the command line (the `--set` option) and from tests, without a custom setup callback. An unknown field name should fail clearly rather than be ignored.

At the start of a run, the harness seeds the engine, resets its data directory and calls ResetGlobals. ResetGlobals zeroes every non-literal, non-readonly static field in the game assembly, then calls `t.TypeInitializer.Invoke(null, null)` on each type so its static constructor runs again. On the runtime we are on now, reflection's TypeInitializer.Invoke no longer re-runs a type initializer that has already run. The fields are zeroed but never refilled. Anything a static constructor sets, such as default tables or default flags, stays at zero or null from the second run on.

My fix is to keep the zero-then-rerun shape and change only how the initializer gets called. For each type I emit a small DynamicMethod that does a plain IL call to `t.TypeInitializer`, then invoke it. I tie the method to `t.Module` and set skipVisibility to true, so the call reaches the private static constructor. Invoking through reflection is the path that now refuses. A direct IL call is the workaround the code itself points to. I will note the reason in the doc comment so nobody switches it back.

Next, per-run overrides. I add a dictionary on the options that maps a PawPatrol_Globals field name to a string value. The harness applies it after ResetGlobals, so the reset cannot wipe the overrides. It applies them before Setup, so a setup callback still gets the last word.

Field lookup uses GetField, which finds public fields only. A missing field throws a FormatException whose message starts with "--set: no PawPatrol_Globals." plus the name. Enum fields are parsed case-insensitively. Everything else goes through Convert.ChangeType with the invariant culture, so decimals parse the same whatever the machine locale. ResetGlobals skips init-only fields, and I do nothing special for them here.

While I am in this method I drop the second `Engine.Seed = o.Seed` that follows ResetGlobals. Engine lives in the host, not the game assembly, so the reset probably never touched the seed and the repeat was dead. I still need to confirm that nothing in Reset or ResetGlobals alters the seed.

The option parser still has to fill the dictionary from `--set` arguments, and that needs a look. Tests should cover three things. First, a static field changed in one run comes back to its initializer value in the next run in the same process. Second, a global set through the options is visible once the scene has loaded. Third, an unknown name throws.